The special import form has two problems. If I open a file through the 打开 menu that is not a readable workbook, for example a text file named .xls, the program throws instead of telling me what went wrong. And when 执行 is run a second time, it stores a new key, so the names saved by the first run can no longer be decrypted. Both should just work: a clear error message, and every run's rows stay readable.

Right now 打开AToolStripMenuItem_Click passes the chosen file straight to GetDataFromExcelWithAppointSheetName with no guard, so a bad file brings the form down. My plan is to catch the failure there and show a message starting with "读取Excel失败：", then return before the column-sizing loop. While I'm in that reader I'll close the schema connection once the sheet names are read. In 执行BToolStripMenuItem_Click a random key is generated and written to logs/bin on every run, overwriting the previous one. Reading logs/bin when it already exists and only generating a key when it is missing keeps the earlier rows decryptable without any migration. The connection should also be closed on the empty-table path and the exception path.

The existing Linked test skips the menu and calls the reader directly, so it never exercises the open handler. I'll drive the real dialog with a Pick helper that fills in the file name and accepts. First it gets a text file posing as 名单.xls, which must produce exactly one message starting with "读取Excel失败：". Then it gets the real workbook, and the partial-success message must still hold. After a second 执行, every row in choujiang_values100888 must decrypt with SafeDecrypt, using the key read from logs/bin, to "学生2". That test pins down that the first run's key survives.